The script editor has three robustness problems. If writing fails during save, the file stays open and locked. Appending a very short text to a nearly empty editor can throw when the caret is placed. An edit that fails to parse can leave automatic highlighting and indenting switched off. Saving, appending and editing should all fail gracefully.

The save routine opens a FileStream and a StreamWriter on DocPath, writes each line of EditArea.Lines, flushes, and only then calls tw.Close(). An exception during the loop or a flush skips the close, so the handle stays open until finalization and the file stays locked. I'll put the writes and flushes in a try block and close the writer in a finally block. Closing the StreamWriter also closes the underlying stream, so one Close is enough. I'm not using a using block, so the rest of the method keeps its shape.

In the append method, SelectionStart is set to TextLength - 2. If the resulting text is shorter than two characters, that value is negative and setting it throws, so I'll clamp it to zero with Math.Max. In EditArea_TextChanged the catch block is empty. The try body probably turns AutoLight off while it reindents or rehighlights, and a throw there leaves the flag off for good. I'll save AutoLight at entry and restore that value in the catch. A test should check that a failed write releases the file, that appending one character to an empty editor works, and that AutoLight keeps its value after an unparsable edit.